Users whose passwords were stored under an older hashing scheme need to keep signing in after the hashing changes, and their stored password should move to the current hash once they sign in successfully. Nothing checks this today. A regression test should confirm that legacy-hashed passwords still authenticate, that wrong passwords are still rejected, and that the stored hash gets upgraded.

The existing test only checks sign-in against a password stored under the current hash: "admin"/"admin" replies "admin", and a wrong password gets INVALID_USER_NAME_OR_PASSWORD_MSG. Nothing covers an account whose cPassword still holds a legacy hash. User.LegacyHashPassword appears to return a semicolon-separated list, and I take the second entry as the legacy value to store. I write it straight onto user 1 inside SignedIn, using User.Retrieve, setting cPassword and calling Update. That puts the database into the legacy state without going through any upgrade path.

With the legacy hash in place, I first check that a wrong password is still rejected, so the legacy path doesn't let anything through. Next I check that the right password signs in. Last I check that the stored cPassword now equals User.HashPassword("admin", 1), which proves the rehash happened. Other tests probably rely on the admin password, so a finally block restores the current hash whatever the outcome. That needs a lambda taking the value to store, which means adding using System for Action.